The test for the per-user form rights dialog (사용자별서식관리) covers loading a user, adding 진단서, removing the delete right and saving. It never closes the dialog with 종료. The dialog's exit path calls Me.Dispose() and again from its FormClosed handler, which could break the main screen. The test should close the dialog this way and confirm the main form keeps working.

Today UserRightsAreGrantedAndSaved fills the FrmCerUsersForm dialog through Fire calls: it clears the delete cell, fires sprList_ButtonClicked, then fires cmdSave_Click. After that it checks the ceruserauth, authnew and authlog rows. The dialog is left open when the callback returns, so the exit path is never run. The task says that path calls Me.Dispose() and does it again from FormClosed. A double dispose during close is the sort of thing that can throw, or leave the owner form disabled or hidden after a modal dialog. I want that path covered.

The simplest fix stays inside the existing scenario. I fire cmdExit_Click on W.cmdExit right after the save, then assert three things: the main form F is still Visible, it is Enabled, and no FrmCerUsersForm is left in Application.OpenForms. The Visible and Enabled checks catch a main screen that stays locked, and the OpenForms check shows the dialog really ended. Because this assertion runs before the database checks, a broken exit is reported first, while the saved-data checks stay as they are. I also extend the leading comment to say 종료 is covered. If the exit handler throws, the test probably fails inside the callback.